The map selection tool interface is spelled `IFogMapSelectionTool` in the selection classes, which does not match the `FOG` capitalisation used by the `FOG.Common.ArcGisSystem.MapSelection` namespace. Every selection class, tool and implementing extension needs to use the one consistent interface name so the code keeps compiling and reads uniformly.

`FogMapSimpleSelectionByLine` has two constructors that take an `IFogMapSelectionTool` and pass it on to the `FogMapSimpleSelection<INewLineFeedback>` base, one with `respectSnapAgents` fixed to false and one with it passed through. The interface is being renamed to `IFOGMapSelectionTool` to match the namespace casing. This class only passes the type along, so I swap the parameter type in both constructors and leave the bodies and defaults alone.

I am renaming throughout rather than adding an alias or a second interface, because C# cannot alias an interface across a project, and two interfaces would split the implementers. The same swap is needed in the generic base class and its `m_tool` field, in the sibling Rectangle, Circle, Polygon and Polyline selections, in `FogMapSelection` and the select-and-click variant, in `FogSelectionTool`'s explicit interface members and `IHiddenMapSelectionTool.SelectionTool`, and in the `#region` labels. The interface declaration itself and any other callers probably need a look too. There is no runtime behaviour to test. A full build with no remaining references to the old name is what should be checked.